The managed interop layer has misspelled and unclear parameter and local names. Examples are "delimeter" in the SetDelimiter handler, "uiScaleFactory" where "scale factor" is meant, "viewindex", "pThis", and a local called "boolValueToSend" that holds a dialog result code. These names slow down readers. They should be corrected, and behaviour must stay exactly as it is.

The SetDelimiter message handler takes a string parameter spelled "delimeter" and passes it to _tree.SetDelimiter inside _safe_call_tree. The name is only a typo. Renaming the parameter to "delimiter" changes nothing at the call site, because arguments for these MessageHandlerEx methods are probably bound by position from the message stream, not by name. I should still confirm that the dispatcher does not look up parameter names through reflection before I treat any of these renames as free.

The same clean-up runs through related files. "uiScaleFactoryX/Y" becomes "uiScaleFactorX/Y" in both Initialize and the IOPxBOMEditorControl constructor, and the two must agree. "viewindex" becomes "viewIndex". The extension methods' "pThis" becomes "reader" or "writer", with locals named after what they hold. "boolValueToSend" becomes "resultCode", since it carries IDOK, IDIGNORE or IDCANCEL and is not a boolean. I am keeping the renames to parameters and locals only and leaving method names untouched. Existing message round-trip tests should pass unchanged, which shows the wire format and handler binding are unaffected.